Space debris has no way to tell the rest of the game when a piece hits, gets destroyed or gets uprooted. There is also no way to ask for debris to be cleared. Other systems such as audio, thoughts and saving need to react to these moments. Debris should announce them through the project's shared event system, the same way seasons, menus and quality settings do.

The project is moving to a central EventManager. Its listeners subscribe by exact event type, and events are either queued for the next Update or triggered at once. Neighbouring files already declare their event classes at the top of the file, next to the component that owns them, for example SeasonChanged and the pause-menu events. SpaceDebris has no such types yet, so nothing outside it can react to its lifecycle without holding a direct reference. I am adding SpaceDebrisImpact, SpaceDebrisDestroyed and SpaceDebrisUprooted, each carrying the debris that produced it. I am also adding DestroySpaceDebris with no payload, as a request that the debris side can listen for.

Because delivery goes by exact type, separate classes let a listener receive only the moment it wants, rather than check a kind field on one debris event. The places that queue them, and SpaceDebrisManager's handling, probably need a look elsewhere. A test should check that a listener gets the same SpaceDebris instance the event was built with.